When a cutscene ends while the player is still being walked to a point, the walk carries on: the character keeps sliding toward the target, the run animation can stay stuck, and control may not come back to the player. Ending a cutscene should stop any scripted walk at once, leave the character where it is, settle the animation, and give control back. Characters with no animator should also be able to walk.

In `CutsceneOverride`, `_MoveToPoint` saves `isActive` into a local, forces it true, and restores it only when the loop ends normally. `StopMoving` and the override branch of `MoveToPoint` just call `StopCoroutine`, so an interrupted walk never restores `isActive` and never zeroes `RunSpeed`. Override has a second problem: the new coroutine saves the `isActive` that the old one forced to true, so the real value is lost. Separately, the ending code in `CutsceneManager` sets the player's `isActive` to false but never stops the coroutine, which probably keeps moving the transform each frame. I'll turn the saved value into a field, `activeBuffer`. `StopMoving` will zero `RunSpeed` and restore `isActive` from it. The override path will call `StopMoving`, so the next walk saves the real state, not the forced one. Every animator call gets a null check, so objects without an animator don't throw.

`CutsceneManager` must call `StopMoving` before it clears `isActive`. Order matters, since `StopMoving` restores the buffered value and the manager's false must win. A test should start a cutscene walk, end the cutscene a few frames in, wait, and check three things. The x position should stay in a small range near where the walk stopped, `walker.isMoving` should be false, and the duo should be back under player control.